Under Mono, closing the main window runs its shutdown work a second time, because the exit it triggers raises the closing event again. Closing should clean up once. Each panel group should also record the last ID it covers, not only where it starts.

FrmMain_FormClosing returns early only when mLoadFinished is False, and nothing clears that flag during shutdown. The handler disposes FrmWarning, sets IntervalClose and stops the serial loop. Under Mono, Application.Exit later in the handler raises FormClosing again, so the whole sequence runs again on objects that are already disposed. The simplest guard is to clear mLoadFinished right after the check. The second call then returns at once. I could add a separate flag, but the app is shutting down, so reusing the existing guard is enough. Before relying on it, I still need to check whether other code reads mLoadFinished during close.

In the panel setup loop, ID is advanced by Cols * Rows * 4, so ID - 1 is the last ID of the current group. I store that as IDEnd and cap it at 254, probably to keep clear of 255, which looks reserved. Whatever reads IDEnd still needs a look. A test should check that a 3 by 2 group ends 23 after its start, that a group running past 254 is capped, and that closing performs cleanup only once.